The Intune software service no longer builds. `DetectSourceMethod` on the detection model is now nullable, while `lintDetectMethodId` on the detection record still expects a plain value. Some using directives also no longer resolve or are ambiguous. The service needs to compile again and keep writing a detect-method id when no source method is set.

When the service saves a software detection, it fills a record with the node id, detect kind 2 for software, the detection id, and `lintDetectMethodId` taken straight from `detectionModel.DetectSourceMethod`. That property is now nullable, so the assignment fails to compile. I'll call `GetValueOrDefault()` there, which writes the type's default when no method is set. I could throw on null, or make the record field nullable, but that would change the schema or the callers. Before settling on the default I should probably check whether zero is an acceptable method id downstream.

The using directives need cleaning up as well. The helpers, services-interfaces and constants namespaces seem to be unused or no longer exist, so they go. `ResourceNotFoundException` is probably defined in more than one imported namespace, so I'll alias it to the Common.Exceptions one. A test should save a detection with a null source method and assert the stored method id is the default. It should also check that a set value passes through unchanged.